The Excel client code that builds the Manage Groups task pane no longer compiles. Several calls in it pass named arguments whose names no longer match the parameters of the methods and constructors they call: the group element selection client, the report element result provider, the safe-disposable helper, the data-session lookup and the document lookup. Nothing is wrong with the logic itself. Please bring these call sites back in line with the current signatures so the project builds again, and keep the pane's behaviour and construction order exactly as they are today.

Today this file creates the Manage Groups pane in a fixed sequence. It validates the container client, which yields the workbook client, the data session and the document. It builds a ReportGroupElementSelectionClient with the Edit Group title, a WorkbookClientWindowInfoProvider and the application's dialog client. It makes one ReportElementResultProvider that both the edit command and the item creator share. Then it wraps the WPF ManageGroupsControl in an ElementHost, and that host in a Windows Forms UserControl, both through GeneralUtility.SafeDisposableExecute. The selection client, result provider and SafeDisposableExecute calls use named arguments. That style is useful for readability, but it ties each call site to the exact parameter names on the other side.

Those names have drifted. The calls still say dialogTitle, windowInfoProvider, dataSession, operation, factory and id. The signatures they reach now appear to use viewTitle, parentWindowInfoProvider, session, execute, createObject and documentId. The neighbouring workbook client code already speaks of a viewTitle and passes a WorkbookClientWindowInfoProvider as the parent window source to a part element selection client. That fits the renamed vocabulary. So the compile errors come purely from mismatched argument names. No types or semantics have changed.

I could drop the names and pass everything by position. I would rather keep them. SafeDisposableExecute takes two delegates, and the selection client takes several values close together, so the names protect against silently swapping them. I'll rename each argument to the current parameter name. The exception is applicationSession.GetDataSession. I don't trust the name key there, and I don't want to guess at the real parameter name. It takes a single argument, so passing containerClient.Identity positionally is clear and will hold up under later renames. This is probably worth a quick look at its declaration to make sure no overload makes the positional call ambiguous.

Behaviour must not move. The ElementHost is still created and filled before the outer user control exists. The view model is still stored by identity through the indexer. The document is still resolved by the container's document id, not its identity. The validation checks and their order in ValidateContainerClient stay as they are, and so do the messages of the exceptions they throw. The WPF tab handler and the ReportSection.UserDefault rename belong to the same clean-up elsewhere. They don't touch this file, but the project only builds once all of them land together. Other callers of these renamed parameters may exist and still need checking.

For tests, the main guard is that the solution compiles. Beyond that, a test should build the Manage Groups control for a valid container client. It should assert that the returned user control holds one docked ElementHost whose child is a ManageGroupsControl. It should also check that the view model is registered under the container's identity. A second test should confirm that a missing data session or document still raises InvalidOperationException with the same messages.